Several tests check that values read the same on a device whose locale writes the decimal point as a comma. Each one switches CurrentCulture to de-DE and restores it by hand in its own try/finally. I want one shared, disposable way to do this, so the tests stay short and always restore the culture.

Four tests repeat the same block today: the config-defaults test, the action easing test, the opening-times test and the BGM volume test. Each saves CultureInfo.CurrentCulture, sets a new de-DE culture, runs its assertions in a try, and puts the old culture back in a finally. In one of them the culture switch wraps the whole Game. In two others it sits inside the Game's using block, and the easing test has no Game at all. The copies differ only in that nesting, and a missed finally would leak the culture into later tests. The Game helper class already implements IDisposable and is where tests get shared scaffolding, so I'll add a static CommaDecimals() there. It captures the current culture, sets de-DE, and returns a small sealed IDisposable that runs a restore action on Dispose.

That lets each test write `using (Game.CommaDecimals())`. It can stack it next to `using (new Game(...))` or use it on its own, as in the easing test. The stacked form disposes in reverse order, so the culture is restored before the Game is disposed. In the BGM test that means the Game is now created before the culture switches, when it used to be created after. That ordering should probably be checked. The System.Globalization usings become unused in two test files and can go. No new test is needed: the existing four tests still pin down comma-locale parsing, though none of them checks that the helper restores the culture.